Unlocking the "OL Good Gas" achievement reports the wrong Google Play achievement ID: it sends the one for "OL Reliable". Players never get credit for OL Good Gas on the leaderboard/achievements UI. The mapping for that achievement needs to point to its own ID.

The helper's switch maps each GoogleAchieves enum value to an achievement ID string. For OL_GOOD_GAS it currently returns "ACHIEVEMENT_ID_OL_RELIABLE". That looks like a copy-paste slip from a neighbouring case. Every other case I can see follows the pattern of returning "ACHIEVEMENT_ID_" plus the enum name, so the fix is to return "ACHIEVEMENT_ID_OL_GOOD_GAS". I still need to check that this ID actually exists in the generated constants or resources. If it doesn't, the lookup will fail silently. I'll also check whether some other enum case legitimately maps to OL_RELIABLE, so I don't break that one.

While I'm in the file, I'm dropping the GooglePlayGames.BasicApi and BasicApi.SavedGame usings. The remaining code probably doesn't reference them, but I'll confirm it still compiles without them. A test should assert that each enum value maps to a distinct ID, and specifically that OL_GOOD_GAS yields "ACHIEVEMENT_ID_OL_GOOD_GAS".